When a newer patch arrives for a resource that is already listed, the stored entry keeps its old size, path and update time, and only the version number changes. The stored list should show the patched resource's current size, path and update time.

Today VersionDataUpdate adds an entry by Name when it is new. On a match, it copies only Version into the stored VersionData and leaves Size, Path and UpdateDateTicks as they were. So after DataPatch for "ui.unity3d", a reloaded ResourceManager still reports the old path and size. GetLastVersion also still reports the old update time. Anything that downloads or checks the bundle by path and size would then point at the stale file. The fix is to copy Size, Path and UpdateDateTicks into the found entry along with Version, and to update the doc comment that currently says those fields stay unchanged. I'm keeping the existing find-and-mutate approach and not replacing the list element, because the list is saved after every call anyway.

In the existing DesignDataTests test, I'll extend the reload scenario. It patches ui.unity3d to version 3 with a new size, path and a later date, then builds a fresh ResourceManager on the same folder. It asserts the entry's Size and Path and that GetLastVersion returns the newest ticks. With only that one entry at the newest date, Count should probably be 1, but I need to confirm how GetLastVersion counts.